The cleanup options screen has a "keep numbers of disconnected people" checkbox, but that option belongs on the special settings screen. Having it in two places means saving the cleanup options can overwrite a value chosen elsewhere. It should live only on the special settings screen.

Today frmOPCOES_LIMPEZA loads chkMANTER_NUMEROS from the stCONFIG that ReceberConfiguracoes returns. On save it copies the checkbox back into configs, and AlterarConfiguracoes writes it under "ManterNumerosPessoasDeligadas" next to the two day counts. So every save from this form also rewrites that flag. If the flag is edited on the special settings screen, a later save of the cleanup options would silently reset it to whatever this form showed. I am dropping the checkbox binding from both the load and the save, and AlterarConfiguracoes will only persist the two day settings.

The config key keeps its current spelling so stored values are still picked up. The cleanup run probably still reads the flag through ReceberConfiguracoes, and I need to check that. The checkbox control itself and any designer references still need a look. The test helper can no longer set the flag through AlterarConfiguracoes. It should save the flag straight to the session, and the tests should show that the cleanup still honours it.